The code base still uses the old Daldalio.Lorverio namespace root, even though the product is now called Adaxes. Every namespace and using directive should move to Daldalio.Adaxes so that code, assemblies and COM clients all carry the current product name consistently.

This approval-request file declares itself in Daldalio.Lorverio.ApprovalRequests. It imports Lorverio's Adsi.Utils, Interop, Interop.Adsi, Interop.Adsi.ApprovalRequests and Remoting namespaces. The rename has to go through the whole code base at the same time. That covers sibling files in ApprovalRequests, AccessControl.Auth, Remoting and Adsi.Scripting, plus fully qualified references such as Daldalio.Adaxes.Adsi.Search.AdmSearchResult and the "Adaxes:" ADS path prefix. A file left on the old root would fail to resolve its using directives. In this file I only rewrite the namespace declaration and the using lines. The class body, and the fixed GUID that the doc comment warns COM clients depend on, stay as they are.

A namespace alias or partial forwarding is not worth doing, because everything else moves in one step. One edge case: COM ProgIDs and type names include the namespace. I should check whether anything registered or referenced by its full name still needs updating. A build of the whole solution should confirm that nothing references Lorverio any more.